The PvP confirm screen crashes when an opponent's deck list has fewer entries than the five card slots. The confirm should still set up every slot (empty where no card exists), the info window, and the start flow. That way such opponents can be challenged.

In the slot loop, cardType is already read with a bounds check that gives 0u when the deck list is too short. cardLv is then taken from deckDatas only when cardType is nonzero, and the slot is initialised. Right after, cardId is read again straight from m_pvpUserData.Deck.JKNMLLOOFCI[i], and nothing checks the length there. When the deck list is shorter than CardNum, that read throws. The rest of the confirm setup then never runs. I could add a second bounds check at that read, but cardType already holds the same value with the guard applied. So I'll pass cardType as the cardId to CardDetailSetCallback. A short list then gives an empty slot instead of an exception, and there is one source of truth for the slot's card.

The test should take a stub opponent whose deck is trimmed from five entries to two, [2,1]. It should run the PvP script with no failures and check that the confirm info window still shows the power text "1,500". This shows the whole confirm flow finishes past the short slots.